Starting a tutorial level from the start menu overwrites the simulation control mode with whatever the hidden mode slider holds, even though that slider is never initialised in tutorials. Tutorials should leave both control mode settings as the player had them.

In MenuViewStart the start handler already skips `Master.ControlModeFull` when `Level.ActiveLevel.IsTutorial` is true, because its slider is hidden and never set up. `Master.ControlModeSimulation` sits outside that guard, though. So a tutorial reads `SldMode.value` from a slider nobody initialised and overwrites the player's choice. The fix is to move that assignment inside the same tutorial check and update the comment to cover both settings. I considered initialising the mode slider in tutorials instead, but the existing comment and guard show the intent is to leave these settings untouched there.

In the level test, I set `Master.ControlModeSimulation = true` before going to "0101". Right after, the test asserts that the settings panel is hidden. It then asserts that both `Master.ControlModeFull` and `Master.ControlModeSimulation` are still true. That would probably catch the hidden slider clobbering the flag.